Card previews should run on a separate copy of the battle, and each copy has to be reset before a preview to match the real characters' attributes. Today an attribute collection has no way to be overwritten wholesale. Resetting it must not fire value-changed listeners, because UI and gameplay hooks would react to a simulation.

An AttributesCollection holds baseValues and a modifiers list. It can change them today through paths like ChangeModifiers, which take a notify flag and go through the listener machinery. Nothing takes over another collection's whole state. The preview battle needs that for the battle itself and for every hero and monster copy before each preview. It has to drop whatever an earlier simulation left behind. I could replay each base value and modifier through the existing setters with notify off, but that is per-item work and could still trigger side effects in the change helpers. A plain copy is simpler: clear baseValues and refill it from the other dictionary, clear modifiers and AddRange from the other list.

The modifiers are shared references, not clones. That is probably fine if simulations only add or remove modifiers, but it needs a look if anything mutates a modifier in place. Listener registrations stay on the target collection. AttributesComponent needs a thin forwarding CopyFrom. A test should pin down three things: after the copy, values equal the source; stale modifiers are gone; no listener fires.